The DungeonMaster Android game still imports the Oblelin database and game libraries, XNA GamerServices and unused Android namespaces. We want it to build and run without the external Oblelin packages or GamerServices. That makes the project self-contained and leaves fewer dependencies to carry.

This file in the DungeonMaster namespace imports Microsoft.Xna.Framework.GamerServices, OblelinDataBaseLibrary, OblelinGameLibraryMono and Android.Widget. I think the Oblelin imports only feed it helpers such as texture loading and menu entries. Those now exist inside LandeLix as TextureHelper, MenuItem and the board-element drawers like NPCsXNA and EnemiesXNA. The file already imports LandeLix and IxreNix, so once those types live there, the Oblelin usings are dead weight. They would also stop compiling once the library references go. GamerServices and Android.Widget seem unused here. I'm dropping the imports rather than keeping the libraries referenced, because the goal is to stop depending on them. The activity-side file gets the same cleanup for Android.Widget and Android.Media.

I still need to check the rest of the file for anything that only those namespaces supplied. That could be a Guide call, a Toast, or an Oblelin type with the same name as a LandeLix one. Any such call would quietly bind to a different type or fail to resolve. Beyond that, the main check is that the project compiles with the Oblelin references gone. After that, a run should show the splash, the menu and the map sprites still draw through the LandeLix helpers.